Return receipts show the wrong heading on the receipt view. The "Видатковий чек №" title is tied to a document type that return receipts do not have, so a return never gets it. Return receipts should carry that heading and their number.

The title getter reads the receipt number from ReceiptVM and returns "Видатковий чек № {numReceipt}" only when State.DocType equals CashRegisterDocType.ExpenseInvoice. The return command creates its receipt with CashRegisterDocType.Return, so a return probably never matches that branch and falls through to the other heading. The cash register model is being realigned across these view models (statuses, states, payment order and mode values), and this check is one of the places still keyed to the older value. I am comparing against Return instead of adding a second condition, because Return is the type the UI actually creates. I also want to check whether ExpenseInvoice still exists in the enum. The two UC.CashRegister usings appear unused, so I am dropping them.

If ReceiptVM is null, numReceipt is null and the heading comes out with no number. The existing comment already allows for that, and I am leaving it alone. A test should build a state with DocType Return and check that the title is "Видатковий чек №" followed by the number. It should also check that a sales receipt does not get that heading.